Several element pages in the periodic-table program show wrong data. The silver page gives its atomic weight as 170.8682, which looks like transposed digits. The page just before indium is credited to Stromeyer (1817), so it is probably cadmium, yet both of its description paragraphs are silver's text. The indium page labels its electron configuration "[Kr] 4d 5s 5s", repeating the 5s orbital. Each page should show correct values and a description of its own element. This is a reference tool, so readers take what it displays as fact.

Each element page clears the screen through elementinfocons() and then draws fixed strings at fixed coordinates. The values sit in a column at x 857, spaced 30 px apart. The two descriptive paragraphs are drawn with DrawBoundText at y 85 and y 270, 680 px wide, after FontSize is set to 15. Nothing is computed. Every error here is in a literal, so every fix is a literal fix.

On the atomic-number-47 page, the weight row at y 100 reads "170.8682". Silver's standard atomic weight is 107.8682, so the digits are transposed and I correct that one string. The page that ends just before indium() is harder. Its discoverer row credits "Karl Samuel and Friedrich Stromeyer(1817)", which is cadmium's history, but its paragraphs describe silver: symbol Ag, argentum, conductivity, silverware. The text was probably copied from the silver page and never replaced. I am writing two new cadmium paragraphs: one on its properties, crustal abundance and discovery, one on its uses and toxicity. Trimming the silver text would not work, because none of it applies to cadmium. I keep the same DrawBoundText calls, coordinates and width so the layout stays the same. The discoverer row already names the right people, so I leave it alone. The paragraph gives the fuller name, Karl Samuel Leberecht Hermann, which fits with that row.

For indium, the main configuration string repeats "5s" where the last orbital should be 5p. The comment there says the superscript exponents are drawn in a separate smaller-font string, aligned by spacing with the orbitals above. "5p" is the same width of characters as "5s", so the gaps do not move and I do not need to touch the exponent string. I still need to check that its three exponents are right for 4d, 5s and 5p.

The main risk is layout. The new first cadmium paragraph must wrap inside 680 px at font size 15 and end before y 270, where the second paragraph starts. It is shorter than the silver text it replaces, so it should fit, but I want to check it on screen. I am also keeping the same indentation of leading spaces each paragraph opens with, so the look matches the other pages.

This is one part of a wider sweep of data errors across the element pages. Other pages get similar fixes: wrong symbols, wrong block names, misspelled Latin names, wrong melting points, repeated oxidation states and values copied from another row. I should also look over the remaining pages for text copied from another element. There is probably no automated test for a drawing program like this. The useful check is visual: open the silver, cadmium and indium pages and confirm the weight, the paragraphs and the configuration label. If a string-level check exists or gets added, it should pin down "107.8682", that the cadmium paragraphs never mention silver, and that the indium label ends in "5p".